Computing a page's duration fails when a widget container has Contents but no Widgets list. The loop dereferences that missing list and throws. Such containers should be skipped, the same way repeat-count normalization already treats them, so duration calculation doesn't crash on them.

In the duration loop over item.Page.WidgetContainers, the only guard is widgetContainer?.Contents != null. After that, the code iterates widgetContainer.Contents.Widgets directly. The existing comment says outright that this assumes Widgets is non-null whenever Contents is, and that NormalizeWidgetRepeatCount checks that case while this loop does not. So a container with Contents set but Widgets null probably throws a null reference exception. I'll extend the condition to widgetContainer?.Contents?.Widgets != null and rewrite the comment to say such containers are skipped, matching NormalizeWidgetRepeatCount. That keeps both paths consistent. I'm not adding a separate null check inside the foreach.

A skipped container adds nothing to the total, because containerDuration is only set up inside the guarded block. A test should build a page whose container has Contents with a null Widgets list. It should check that the calculation doesn't throw and gives the same result as if that container were missing. It should also mix that container with a normal one.